Two things need fixing or pinning down in the area-source windows. First, when there are no emission records (or no process records) for a county, a "no records" notice appears. Pressing its Exit button should close the empty emissions or area data entry window behind it. Under Mono, that window stays open, empty, and the user has to close it by hand. Second, closing the emissions window with a pending edit should still save that edit when an earlier number box is empty. That close path needs a test so it keeps working.

Today, Button2_Click in adeNoRecordEmission calls GlobalForms.ADEAreaEmissionAll.Close() and then closes itself. adeNoRecordArea does the same with GlobalForms.ADEAreaDataEntry. The notice is raised from inside the owning window's Load, so when Exit is pressed the owner has not been shown yet. Mono ignores a Close on a form in that state. The notice goes away, then Load finishes and the window appears with nothing in it. On .NET this probably goes unnoticed, which is why it slipped through.

The least intrusive fix is to post the close rather than call it directly. I'll use the owner's BeginInvoke with a MethodInvoker pointing at its Close. That way Close runs from the message loop after Load has returned and the form is really up. I could instead set a flag that the owner checks after showing the notice, or close from the owner's Shown event. Either way I would have to touch the Load logic of both windows and thread state between them. Posting keeps the change inside the two notice handlers. BeginInvoke needs a window handle, and the handle should already exist while Load is running, so posting should be fine there. I'll put a comment in each handler explaining the Mono behaviour, so nobody later "simplifies" it back to a plain Close.

The test has to wait for that posted close. Checking Visible right after PerformClick would be too early. I'll write a small helper. It starts a Windows.Forms.Timer with a 1000 ms interval, presses Exit, and on the tick records whether the window is still visible. If the window is still open, the helper closes it so the test run doesn't hang on a leftover modal. Because the answer is only known later, the helper returns a Func(Of Boolean) that the test reads after Dialogs.Answer has finished.

I'll cover both notices. For emissions, I delete the county 19 EMISSION rows and open the emissions window from Button2. For the area window, I delete all PROCESS rows, press ToolStripButton8, dismiss the adeNewAreaRecord prompt, and then exercise adeNoRecordArea. Separately, in the existing data entry test, I'll set UNREMS to NULL and switch to split view. Then I edit txtEMREL to "2", close, and answer Yes. The assertion is that EMREL reads back as "2", which shows that an empty box ahead of the edited one doesn't stop the save.